Generating a GSD file reads several form controls from a background thread: the vendor ID, device ID, vendor name, product name, order number and image name text boxes, plus the I&M5 and asset check boxes. WinForms controls must only be accessed on the UI thread. This can cause cross-thread exceptions or unreliable values. All form input should be captured on the UI thread before the background generation starts, with generation behaving exactly as it does today.

In the GSD generation handler, the combo box selections and the selected module's IP address are already read into locals on the UI thread before `Task.Run`. The comment there explains why: the worker thread must not touch controls. The lambda passed to `Task.Run` still does exactly that, though. It reads `vendorIDtextBox.Text`, `deviceIDtextBox.Text`, `vendNameTextBox.Text`, `prodNameTextBox.Text`, `orderNoTextBox.Text`, `imageNameTextBox.Text` and the `Checked` state of `im5checkBox` and `assetCheckBox` while building the arguments to `GeneratedGSD`. Those reads happen on a thread-pool thread. In a debug build that probably triggers the cross-thread check, and in general it is just wrong for WinForms.

The fix follows the existing pattern: capture each value into a local next to the combo box reads, then pass those locals into the lambda. I also compute `Path.GetFileNameWithoutExtension` up front. It doesn't touch a control, but it keeps the lambda free of everything except the call. I could marshal each read back with `Invoke`, but that adds round trips and complexity for values that don't change while the progress form is up. Snapshotting the values is simpler and matches what is already there.

`errorInfo` is still written from the worker through the out parameter. That is a field, not a control, and `await` brings execution back to the UI thread before it is used. I keep a comment saying so and update the other comment to list text boxes and check boxes. The argument order to `GeneratedGSD` must stay identical. A test should confirm that generation with typical inputs produces the same GSD as before, and that no cross-thread exception occurs with the debugger attached.